When the friends screen is reopened and the user looks at the black list tab and then goes back to the friends tab, blacking a friend from there does not reliably remove that friend's row. The row should disappear in this case, the same as it does without the tab switch.

The existing test covers only part of this. It switches to the black tab (channel 2) and back to channel 1, then closes the screen with SPopViewController and reopens it. It waits until `players.Count == 1` and blacks Lee through `OnSelectItem` and `OnBlackFriend`. It never switches tabs on the reopened screen, so the case where the user visits the black tab in the current session and then blacks from the friends tab goes untested. The cause probably lies in how UIFriend tracks the active tab or its list after a channel switch. I need to look at the refresh path that `OnBlackFriend` takes.

I extend the test rather than writing a new one because the setup already leaves exactly one friend row. After reopening, I call `OnChannelSelected` with 2 and then 1 before clearing the debug lines. One catch: `players` is fetched before that round-trip. If switching tabs rebuilds the children, the test would act on a stale item, so I need to check that. The test should then confirm that Lee's row goes.